Opening a posted stock take from the list to edit it should first reverse the stock and re-open the document, the same way the editor's re-open option does. Today the list asks for a different, cancel-style action instead, so the two entry points can leave the document in different states.

When a row with status "P" is double-clicked, the handler asks for confirmation. On Yes, it calls StockTakeRepository.ReverseStockAndProcessDocument with StockTakeAction.Cancel. If that call fails, it shows the message and exits; otherwise the editor opens. In frmStockTakeEdit, the No branch of the delete-or-reopen prompt now passes StockTakeAction.ReOpenDocument, and its success message says the document was re-opened. The list path should request exactly that outcome, so I will pass ReOpenDocument here as well and update the comment to match. I will not add a separate list-only mode, because the editor already defines what re-opening means.

Anything else still using Cancel, CancelDoc or DeleteDoc needs a look, along with how the repository branches on each action value. A test should double-click a posted row, accept, and check that the document ends up in the same state as the editor's No path. It should also check that declining leaves the document untouched and that a failed reversal stops before the editor opens.